A cell's reference to its owning cells collection is exposed under the unclear name cells_0. Call sites in style lookup and formula evaluation read poorly because of it. The field should be called cells everywhere it is used, and no behaviour should change.

In GetStyle the token asks the cell for its own style index first. If that gives nothing, it falls back to the row through Row.GetStyleIndex(row_0.RowData). When the row gives 15, it asks cells_0.GetColumnStyleIndex(cellValue.Column), and it keeps 15 if that answer is negative. The summary comment names cells_0 as well. The formula evaluator reaches the same field in many places. It uses it for GetWorksheet(), for MaxRow, for formulas.Listener.RegisterCell and RegisterRange, and as the cells argument to PrecedentResolver.GetPrecedents. The name cells_0 says nothing about what the field holds.

I am renaming the field to cells, and the change stops there. A wrapper property would leave two names for one thing. The field declaration and every reference to it have to change together. The project-wide search still needs a look so that no cells_0 is missed. The existing style and formula tests should pass unchanged. I would pin down one case: a row index of 15 with a negative column index still returns 15.